A map (GeographicArea) cannot be handled like other scale-bearing objects. Code that reads or sets a map scale through the common map-scale interface, or that makes one object adopt another object's scale, cannot work with a map directly. The map should report its output scale at original size. It should accept a new scale in the usual change modes, and it should be able to take on another object's scale, so maps join the existing scale tooling.

GeographicArea already derives from WindowlessZoomableContainer. It already computes its 100% output scale through Get100ProzentMapOutputScale and uses the reciprocal of that elsewhere. It does not implement IMapScaleObject, though, so helpers written against that interface cannot take a map. The helper that computes the largest sensible scale, GetMaxNonleavingScale, casts to GeographicArea and calls GetMapScale, so it depends on the map carrying that method. I'll add IMapScaleObject to the class's interface list. GetMapScale returns Get100ProzentMapOutputScale directly. SetMapScale and PutOn forward to the shared MapScaleObjectImplementation, which takes a WindowlessZoomableContainer. That keeps the scale-change logic in one place rather than copying it into the map.

The caller in GetMaxNonleavingScale already handles the edge cases: when GetMapScale returns NaN or a value of zero or less, it falls back to double.MaxValue. A test should check that GetMapScale equals Get100ProzentMapOutputScale. It should also check that SetMapScale followed by GetMapScale returns roughly the requested value, and that PutOn copies the scale from another map. The shared helper's behaviour in each ScaleChangeMode still needs a look.